The PIS tax groups of the NF-e (PISAliq, PISQtde and PISOutr) keep monetary amounts, rates and quantities as plain decimals, with no control over precision. When a caller computes a base or tax value with many decimal places, that value goes into the XML unchanged. The NF-e layout fixes the number of decimals for each field, so SEFAZ can reject the document. The ask is for these fields to always hold and return values at the precision the layout expects: two decimals for monetary amounts, four for rates, quantities and unit rates. This should match the COFINS, IPI and ICMS totals groups.

Today PISAliq, PISQtde and PISOutr expose vBC, pPIS, vPIS, qBCProd and vAliqProd as auto-properties. PISOutr uses nullable decimals for the optional fields. Whatever a caller assigns is stored as is, and the XmlSerializer writes it as is. A base worked out as price times quantity minus discount can easily carry many decimal places. The same goes for a tax worked out as base times rate over one hundred. In either case the serialized element breaks the NF-e field format.

The cause is that nothing in the entity enforces the precision. I could round at every place that fills these objects, but there are probably several such places, and one of them will be missed sooner or later. Putting the rounding in the entity makes the object always hold a valid value no matter who sets it. I am giving COFINS, IPI and the ICMSTot totals the same treatment, so the pattern is uniform across the tax groups.

Each property gets a private backing field. Both the setter and the getter pass the value through ValorHelper.Arredondar, using the field's precision. vBC and vPIS use 2 decimals. pPIS, qBCProd and vAliqProd use 4. Rounding in the setter alone would be enough when every write goes through the property. Rounding again in the getter is cheap, and it keeps the guarantee if a backing field is ever assigned directly. I am keeping the public names and types exactly as they are, decimal or decimal?, so the XML element names and the callers are unaffected.

Nullability needs care. In PISOutr, vBC, pPIS, qBCProd and vAliqProd are decimal?. The existing ShouldSerializevBC, and presumably its siblings, depend on HasValue to leave out absent elements. So Arredondar needs an overload for decimal? that returns null for null. It must not coerce null to zero, or the optional elements would start appearing in the output. I still need to confirm that ValorHelper offers both the decimal and decimal? overloads. vPIS in PISOutr stays non-nullable. I also need to check which rounding mode the helper uses, since an invoice total could differ by a cent depending on midpoint handling. That mode should stay consistent with how the totals are computed.

Beyond this file, the COFINS classes mirror the same structure and need the matching change. IPITrib uses 4 decimals for pIPI, qUnid and vUnid and 2 for vBC and vIPI. ICMSTot rounds every monetary total to 2. Each of these files needs the MelbeTro.Helpers using directive. One more thing needs a look: any code that sums per-item vPIS into the vPIS total in ICMSTot. After this change it sums values that are already rounded, and that is the behaviour the layout expects.

Tests should pin down several things. Assigning a value with many decimals to vBC or vPIS reads back at two places. pPIS, qBCProd and vAliqProd keep four. Null on the PISOutr nullable fields stays null, and the ShouldSerialize methods still return false for it. Serializing a PISAliq built from an unrounded calculation yields elements with the expected precision. A value that is already exact passes through unchanged.